InsideRectangle on shapes reports true as soon as any single segment or point of the outline falls inside the rectangle. Callers expect it to answer whether the whole shape lies within the rectangle. Partially overlapping shapes should return false, and only fully contained shapes should return true.

Right now InsideRectangle walks the outline with TraceOutline, passing a segment callback that uses RectangleUtil.InsideRectangle and a point callback that uses rect.PointIsInside. Each callback stores the test result in inside and returns it. The return value apparently tells TraceOutline to stop, so the walk halts at the first element that is inside, and the method returns true. The doc comment even describes this "any" behaviour, which is the wrong semantics for a containment check.

The smallest fix is to have each callback return !inside. The walk then stops at the first element outside, and inside is left false. If every element passes, the last value written is true. I also need to rewrite the summary to say this. One edge case remains: with no segments or points, inside stays at its initial false. Tests should cover three cases: a shape fully inside returns true, a shape with one corner poking out returns false, and a shape entirely outside returns false.